Business types are being gathered into the Dorrezo.Evlerio.Beo.PatientManagement namespace; AdditionalDataGroup, for example, now lives there instead of under Beo.Sdkv. The Arriba integration in the ExternalPrograms module still spells out the patient type as a partly qualified PatientManagement.Patient in several method signatures and locals. That spelling no longer matches how the rest of the code names these types and may not resolve cleanly after the move. The module should refer to the patient type the same way other code does, build against the new layout, and keep its Arriba behaviour exactly as it is.

In this class the Arriba helpers take a PatientManagement.Patient. These are SetArribaButtonActivity, HasPatientArribaCompatibleAge, CreateArribaArguments, GetCareProviderContractLanr and GetPatientParticipation, plus the local that holds recordService.CurrentPatient. The partial qualifier only works as long as the compiler resolves the name PatientManagement to the namespace that holds Patient. With types like AdditionalDataGroup moving into Dorrezo.Evlerio.Beo.PatientManagement, that namespace becomes the common home for these business objects. Code that half-qualifies names into it is probably fragile, and it reads differently from everything else.

I'll use the plain name Patient in all six places and let the file's using directives supply the namespace. I could fully qualify each use as Dorrezo.Evlerio.Beo.PatientManagement.Patient instead. That is the style of the generated SOAP proxy, but in hand-written module code it adds noise to every signature, and the proxy only does it because it is generated. A short name with a single using matches how these services and types are named elsewhere in the method bodies.

The risk is ambiguity. I need to confirm that exactly one Patient is visible in this file. If a using directive for the namespace is missing, it needs adding. If another imported namespace also defines a Patient, the short name would bind to the wrong type or fail to compile. The type that recordService.CurrentPatient returns also has to be the same Patient, so the local assignment stays type-correct. Apart from the type name on the local, none of the method bodies change. The all-zero birth-date guard in the age check, the contract and participation lookups, and the missing-template path in CreateArribaArguments all behave as before. Other callers of SetArribaButtonActivity pass a patient object, so they should be unaffected as long as the type itself is unchanged. I still want to check them.

This is a naming-only change, so the main check is a clean build of the module. Beyond that, a test should confirm the Arriba button is still enabled or disabled for the same patients as before. A useful case is a patient near the age bounds in HasPatientArribaCompatibleAge. Another is a patient with an all-zero birth date, which must still be rejected rather than throw.